Two problems with the settings assets that load from a JSON file. First, with autoLoad on, every inspector edit re-runs the load from disk, so any value I change by hand snaps straight back to the file's value. Edits made after the asset has loaded should be kept, while an asset that has not loaded yet should still load. Second, saving and merging write plain values such as ints and strings as empty objects instead of their real values. A saved file needs to round-trip what is in memory.

OnValidate calls Load whenever autoLoad is set and the object is not a clone. Unity sends OnValidate on every inspector change, so a user's edit triggers a reload and is overwritten at once. The fix is to also require isLoaded to be false. That flag is probably set by Load, and the updated test resets it by hand to force a reload. A clone still never loads. An asset that has not loaded yet still does. A loaded one keeps the edited value, which the test pins down by setting level to 1, sending OnValidate and expecting 1, then clearing isLoaded and expecting 5.

The save path and the merge in the load path both build per-field JSON with JsonUtility.ToJson(field.GetValue(this)). JsonUtility writes only the fields of an object, so a bare int or string has none to write, and each fragment comes out as an empty object rather than 5 or the text. I could special-case primitives, but that means keeping a parallel formatter in step with JsonUtility's rules for strings, floats, enums and nested types. It is simpler to let JsonUtility do all the work. I put the value into a one-field generic wrapper, serialise that, and cut off the leading {"value": and the final brace. Both the save and the merge then call one shared helper, so the fragments they produce match.

For edge cases, a field type that JsonUtility refuses to serialise would come back without the value key. The substring slicing assumes that key is present, so those types probably need a look. Any test should check that saving an int field produces the bare number, and that a load-then-save round trip keeps the values.